Printing a form whose table has a row taller than a whole page never finishes. The print job keeps asking for more pages instead of stopping. Such a row should still be printed, on the following page, and the job should then end so that printing and preview do not hang.

The table's paging probably works by moving a row that does not fit into what is left of the page on to the next page, and it signals HasMorePages each time. A row that is taller than even an empty page never fits anywhere. So it is deferred on every page, and the job asks for pages without end. I want the deferral to apply only when it can help. If a row is the first one on a fresh page and still does not fit, it is drawn there, clipped, and paging moves on. Dropping the row would lose data silently. Splitting it across pages is more than this case needs.

One case needs care. The row should not be forced onto the first page just because it does not fit the table's share of that page. It still moves on once, to the second page, and prints there. The test puts a Table with ItemHeight 5000 and Count 1 on a PrinterForm at a position that leaves it only part of the first page. It prints through a PreviewPrintController and counts the PrintPage calls. It forces HasMorePages to false at the fifth call so that a regression does not hang the run. It asserts that exactly two pages are printed.